The PDF signing test keeps a certificate variable at method scope, but that variable is only ever used inside the UI callback. The test should hold the certificate only where it is used, so the code is tidier and easier to read. Test behaviour must not change.

Right now the test declares `X509Certificate2 card = null` outside the `RunUi` lambda. The lambda then assigns it from `store.Certificates` at `TestEnvironment.IndexOf(env.Signer)` and passes it to both the `PDFSigner` constructor and `SignPDFdetach`. Nothing after the lambda appears to read `card` in the lines I have. Only `signed` has to escape the callback, and it should stay outer. Declaring the certificate inside the lambda makes it a plain local and drops the captured variable and its null initialiser. I still need to check the rest of the method for later uses of `card` before narrowing its scope.

The test helper in the other file gets similar tidying. There the `acted` flag goes away and only the `shown` and open-forms checks remain, but because `timer.Stop()` runs straight after the guard, the tick behaviour does not change. So that part is cleanup as well.

For this file, nothing about the signing call changes. The test should still pin down that signing with the selected store certificate returns true and writes the output file.